The solution no longer builds against the current tracer library. The `TraceLevel` enum that the `Trace` attribute takes now lives in `RenveFen.Tracer.Serilog.Adapters`. `ServerVersionInfoService` still names it by its old, fully qualified location, `RenveFen.Tracer.Serilog.TraceLevel`, so every attribute on the class and its methods fails to compile.

The service should build again and keep its tracing exactly as configured today:
- the whole class at `All`
- the public checks at `Calls`
- the migration-history loader at `Rows`

Nothing about what the service does or returns should change.

`ServerVersionInfoService` is decorated with `RenveFen.Tracer.Serilog.Attributes.Trace` in eight places, and every one is written fully qualified:
- The class itself uses `TraceLevel.All`.
- Six public members use `TraceLevel.Calls`: `IsMigrationApplied`, `IsMigrationAppliedBeforeDate`, `AccrualCalculationHasSpecificCalculationTemplateGroup`, `TaxReturnCalculationHasSpecificCalculationTemplateGroup` and the two `IsOCIEquityChange…` methods.
- The private `GetMigrationInfos` uses `TraceLevel.Rows`.

Each of these points at `RenveFen.Tracer.Serilog.TraceLevel`. The enum now sits in `RenveFen.Tracer.Serilog.Adapters`, so the old path no longer resolves and the attribute arguments fail to bind.

The rest of the tracer move is landing in other files in the same sweep:
- Two files gain `using TraceLevel = RenveFen.Tracer.Serilog.Adapters.TraceLevel;`.
- Several gain `using RenveFen.Tracer.Serilog.Attributes;` or a `TraceAttribute` alias.
- A number of client controls get a static `LoggerAdapter` field from `LogManagerAdapter.GetLogger`.
- `JournalAccounts` switches its field type to `ITraceAdapter`.

This file is the odd one out. It never relied on usings for the tracer types; it spelled them out in full at each attribute.

There are two ways to fix it. I could add a `TraceLevel` alias at the top, like two other files do, and shorten the attributes. Or I could keep the existing fully qualified style and correct the namespace segment in each attribute. I prefer the second. It leaves the file's import block alone and keeps the attributes self-describing. It also sidesteps any chance of `TraceLevel` clashing with another type of the same name brought in by this file's usings, such as `System.Diagnostics.TraceLevel`. I'd still want to check what those usings actually are before leaning on that point. The attribute type stays `RenveFen.Tracer.Serilog.Attributes.Trace`, since that namespace is unchanged in the other files too.

The main thing to protect is that each attribute keeps its current level:
- `All` on the class
- `Calls` on each public check
- `Rows` on `GetMigrationInfos`

`GetMigrationInfos` matters most here. It is the method whose lock makes concurrent first calls load the history rows only once, and it is traced at row level deliberately. It's easy to normalise it to `Calls` by accident during a mechanical edit. I also need to confirm that the `Adapters` enum still has members named `All`, `Calls` and `Rows`. The compiler will catch a missing name, but it would not catch a renumbered value. I should check that the enum's underlying values match what the old enum used, or at least that the tracer treats them the same way.

The method bodies stay untouched:
- The `SingleOrDefault` lookup in `IsMigrationAppliedBeforeDate`
- The uncached query in `AccrualCalculationHasSpecificCalculationTemplateGroup`
- The year-only filter in the tax-return variant
- The locking in `GetMigrationInfos`

So runtime behaviour of the service itself should be identical. Beyond this file, I should search the project for any remaining `RenveFen.Tracer.Serilog.TraceLevel` references, since a file-by-file sweep is easy to leave half done.

For testing, the first gate is that the project compiles. A small reflection-based test would pin the intent beyond that. It would read the `Trace` attribute off `ServerVersionInfoService`, `GetMigrationInfos` and one public check, and assert the levels are `All`, `Rows` and `Calls` respectively. That guards against a later namespace shuffle silently changing verbosity. The existing behavioural tests for `IsMigrationApplied` and `IsMigrationAppliedBeforeDate`, if there are any, should keep passing unchanged.